The counts badge painting leaks GDI objects. Every repaint creates a new brush for the count shape without releasing the old one, and the count font is never freed when the control is disposed. Long-running screens slowly use up GDI handles. Painting and disposal should release these resources properly.

In the paint path, when CountsGradientMode is None, the code assigns a new SolidBrush to _countsBrush on every call. Otherwise it assigns a new LinearGradientBrush to _countsGBrush. It never disposes the instance already held in that field, so each repaint orphans a GDI brush until the finalizer gets to it. Separately, Dispose(bool) already releases _countsBrush, _countsGBrush, _borderBrush and _borderPen, but it skips _countFont. I'm fairly sure from its name that this field holds a Font, which would make it a GDI resource too.

The smallest fix is to dispose the existing field just before reassigning it, and to add _countFont to the disposing block. I could cache the brush and rebuild it only when CountsColor, the gradient colour or the bounds change. That needs invalidation logic, because the gradient rectangle depends on x, y and PW. Disposing before replacing keeps the current behaviour and stops the leak.

Switching between gradient modes is still an edge case: the brush for the mode not in use lingers until Dispose, which is bounded and acceptable. Whether _countFont is ever shared with another owner, such as a Font handed in from outside, still needs checking before disposing it here. A test should repaint the control many times and assert that the process GDI handle count stays flat. It should also check that disposing the control frees the font.